The generated wrapper for IFileWriter has two problems. The copy constructor allocates native memory and registers the new object in the native-to-managed map before it rejects a null argument, so a null call leaves a leaked allocation and a stale map entry. Vtable setup is also not safe when several threads construct IFileWriter objects at the same time. Both should behave correctly.

In the private protected copy constructor, Marshal.AllocHGlobal runs first, then __ownsNativeInstance is set, then the new object goes into NativeToManagedMap under __Instance. Only after that is _0 checked for null. When _0 is null, the ArgumentNullException fires after the allocation and map registration have already happened, leaving a half-built object behind. I'll move the null check to the top of the constructor so nothing is allocated or registered unless the argument is valid. A test should pass null and confirm the exception is thrown and the map does not grow.

SetupVTables checks whether the static _Thunks is null and fills it in, builds __ManagedVTables, and then writes into the instance's vtable pointer. Two threads can both see null and race on those statics. I'll add a private static readonly lock object and wrap everything after the destructorOnly early return in a lock, including the final vtable write. That keeps the change to this file and avoids lazy-initialization types. A concurrency test should build many instances in parallel and check that each one dispatches virtual calls correctly.